The QuickBooks account lookups, FindAccountsByName and GetAllAccountsByName, name every local variable with the i_ prefix: the query, the response, the return list, each returned account and the QBAccountInfo being built. The codebase uses i_ to mark parameters, including the lambda parameters handed in by QBDAL.ExecuteRequest, so a reader cannot tell which names came in from outside and which are scratch locals. GetAllAccountsByName also keeps a query variable that is never read. The wanted result is that locals follow the local naming style, with no unused variable and no change in behaviour. This matches the naming cleanup going on across the other QuickBooks BOL classes.

Both account methods pass a lambda to QBDAL.ExecuteRequest. That lambda receives i_oQBSessionManager and i_oIMsgSetRequest, and everything declared inside it also carries the i_ prefix: i_oIAccountQuery, i_oIMsgSetResponse, i_oIResponse, i_oIAccountRetList, i_oIAccountRet and i_oQBAccountInfo. FindAccountsByName also names its loop variable i_sName. So the same prefix marks the lambda parameters, the method parameters such as i_oNameCollection and i_bActiveOnly, and plain locals. That defeats the point of the prefix and makes it harder to see at a glance what the method is given and what it builds.

The fix is to drop the i_ prefix from the locals and keep the rest of each name, so oIAccountQuery, oIMsgSetResponse, oIResponse, oIAccountRetList, oIAccountRet, oQBAccountInfo and sName. I am choosing this over new descriptive names of the kind used in the payment-method and sales-receipt classes, such as paymentMethodRetList. Keeping the Hungarian stem means every line still reads the same apart from the prefix, which keeps the change easy to check by eye. Parameters stay as they are: i_oQBSessionManager, i_oIMsgSetRequest, i_oNameCollection, i_bActiveOnly, and i_sErrorMessage in the error callback all keep the prefix, because they really are inputs.

In GetAllAccountsByName the query object returned by AppendAccountQueryRq is assigned and never used, since that method sends no filter. I still need the call, because it adds the request to the message set that DoRequests sends. I will keep the call and drop only the assignment. In FindAccountsByName the query is used to add each name to FullNameList, so that variable stays under its new name.

The renames have to be complete within each lambda. If one old name is left behind, the build breaks, so the compiler catches any miss, which is the main reason this kind of change is low-risk. A few spots are easy to overlook. One is the results.ContainsKey and results.Add pair, keyed on Name.ToLower(). Another is the log line that reports a skipped inactive account. The third is the thrown exception's message, which reads StatusCode and StatusMessage from the response. All of these must point at the renamed locals. The message text, the log strings, the null-check defaults (empty string, true, 0), the Trim calls and the duplicate-name check all stay exactly as they are. The rest of the file probably uses the same i_ habit for locals in other methods, and that still needs a look to keep the file consistent.

Other QuickBooks BOL classes are getting the same treatment: payment methods, items and sales receipts. That work is separate and does not affect this file's callers. No public signature changes here, so callers of FindAccountsByName and GetAllAccountsByName need no edits.

Testing has to show that behaviour did not change. For FindAccountsByName, a test should pass a set of names and check three things: the query carries them, the result is keyed by lowercased account name, and a null response detail still throws with the status code and message. For GetAllAccountsByName, a test should confirm that i_bActiveOnly still skips inactive accounts, that an unfiltered request still returns all accounts, and that duplicate lowercased names keep the first entry. Since the QuickBooks session is hard to fake, a successful build plus a manual run against a company file is probably the practical check.